The user management library now calls the "nothing specified here" permission state Default instead of Cleared, so the user management UI no longer builds against it. The UI should use the new name everywhere and keep its current behaviour: resolving inherited permissions, showing inherited states, and clearing a permission from the editor should all work exactly as before.

In this file, permission resolution starts with the "unspecified" state. It keeps that state when the access property has nothing specified for the group. When bResolveDefault is set and the state is still unspecified, an object with its own default decides and the walk up stops. If the walk reaches the root with nothing specified, the result becomes Granted. When a permission is set, the default branch asks CheckSetPermissionState whether the unspecified state may be applied and then calls prop.ClearPermission. Every one of these places names PermissionState.Cleared, and that member is what has been renamed to Default. The editor view also uses it when reading a single object's state and in OnClearButtonClick.

I'm doing a plain rename at each use rather than adding a Cleared alias to the enum. The alias would live in the library, and it would leave two names for one meaning. ClearPermission describes the action, so I'm leaving it alone. One thing still needs a look: whether any export or persisted data writes this enum by name rather than by value. If it does, a rename could change what gets written. A test should confirm three things. An unspecified permission with no default anywhere up the tree resolves to Granted at the root. An unresolved lookup returns Default. Clearing from the editor removes the entry for the group.